GliderTell assumes Windows backslash paths throughout. When it runs on a host whose separator is a forward slash, a last profile such as "Profiles/Mine.xml" is shown with its folder prefix instead of as "Mine.xml". Addon folder names are not isolated from their parent path, so the blizzard_ filter misses them. The Incidents folder check builds its prefix with a backslash. Path handling should follow the host's own separators.

Right now StripPath takes everything after the last backslash. With no backslash, LastIndexOf returns -1 and the whole string comes back. So "Profiles/Mine.xml" stays whole, and the "Include last profile" label shows the folder too. The addon loop does the same thing, so on a slash-separated host each entry keeps its parent path. Its StartsWith("blizzard_") test then never matches, and the later naming gets the full path. The incident save trims and appends a literal backslash to GetFullPath("Incidents"). On a non-Windows host that gives a prefix ending in a backslash, and Path.Combine adds a slash after it, so the target path still starts with the prefix and the file would go under a folder named "Incidents\" rather than "Incidents". I'll check that against the prefix test.

I could simply split on both '/' and '\\'. Instead I'll use Path.GetFileName and Path.DirectorySeparatorChar, so the host decides what a separator is. The trade-off is that a backslash name on a Linux host stays whole. That seems right, because there a backslash is a legal filename character, not a separator. A bare name still comes back unchanged. The trailing separator still has to be there so a sibling like "IncidentsX" cannot pass the prefix test. Tests should run Form1 in a scratch directory. They should check that a LastProfile of "Profiles/Mine.xml" is labelled "Mine.xml", and that the placeholder appears when there is no config. An upload should include the profile under its relative path.